Backspace misbehaves when the calculator text ends in a decimal separator: it deletes the separator and the digit before it, so "12." turns into "1" on WinCE. It should delete only the separator and leave "12", matching how backspace works everywhere else. Win32NT, where the separator is ',', should behave the same way. The same calculator logic elsewhere in the project has the identical problem.

Right now `RemoveSign` checks whether `CalculatorText` ends with the separator. If it does and the text has at least two characters, it calls `Remove(Length - 2, 2)`, which drops the separator and the character before it. The one-character branch drops only one character, so a lone "." becomes empty. The second branch, probably the Win32NT ',' case, has the same `Remove(Length - 2, 2)` call. Nothing needs a second character deleted here. The two-character removal is simply the bug, and the doc comment describes it as if it were intended.

The fix is to remove exactly one character, `Remove(Length - 1, 1)`, in both branches. I'm keeping the `Length >= 2` guard and its else branch rather than reworking the structure. With the new call both paths do the same thing, so this stays a small fix. The old comment about `Length - 2` starting at -1 no longer applies, so it goes, and the summary gets rewritten to say "12." becomes "12". The other calculator class in `TorlaLin.Forms.Calculators` has the same two calls and needs the same change. Tests should check three cases on WinCE: "12." gives "12", "." gives empty, and empty text stays empty. They should also cover the matching ',' case on Win32NT and confirm that NotSupportedOS leaves the text unchanged.